If the player pauses and then resumes before the pause popup animation finishes, the delayed pause logic still runs afterwards and freezes the game with time scale zero even though it was resumed. Resuming quickly after pausing should leave the game running normally.

The pause path plays a sound and then starts WaitAnimationBoucePopUp. Per the comment, that coroutine sets the time scale to zero only after the popup animation delay, which is probably the WaitAnimPopup constant. ResumeGame sets Time.timeScale to 1 at once and starts BackToGame, but nothing cancels the pending pause coroutine. A resume inside that window is therefore overridden a moment later when the delayed freeze runs, and the game stays frozen with the popup closing or closed.

I'll store the Coroutine handle in a field when pausing and call StopCoroutine on it in ResumeGame, guarded against null, before restoring the time scale. Stopping an already-finished coroutine should be harmless, so I won't clear the field. I should also check whether other places start or stop pause coroutines, and whether BackToGame has the opposite race on rapid re-pause. A test should pause, resume within the delay, wait past it, and assert the time scale is still 1.